The switch-button test for the smoke control widget only exercises a fan with two switches, On and Off. With that setup it can only show that one other point is released before the chosen one is activated. Operations can have three switch points, for example Purge, Exhaust and Off. For those, pressing one button must release every other switch point and only then activate the chosen one, all through the seam. The test should cover this case from the operations pane, so that any missed release or wrong ordering is caught.

Today the test gives point F1 a SmokeControlDevices with Switch2ControlDevice C2 and Switch3ControlDevice C3, labelled On and Off. It builds a DataModule, a SmokeControlCommander and a SmokeControlWidgetViewModel for F1, then runs SmokeControlOperationCommand with Switch2Command. It waits for two Activate sends and expects C3 set to 0 followed by C2 set to 255. Its comment says the button lives in both the schematic and operations panes and calls the command the commander's manual-on command.

The weakness is that with only one other switch, "release the others" and "release the one other" look the same. A commander that releases only the next switch, or stops after the first, would still pass. The interesting case is a multi-mode operation, so I want the subject to be an operation point. I'll move the test to O1, which the fixture probably already provides alongside C2, C3 and C4. I'll fill in all three switches: C2 as Purge, C3 as Exhaust and C4 as Off. I could instead add a fourth switch to the fan, but that would describe a device that doesn't match how fans are set up. An operation is where the operations-pane widget actually offers several switch buttons. The comment and the test name should change to match: the operation's widget, the operations pane, and the operation command.

The assertion should pin down both completeness and order. Pressing Switch2 should send C3 to 0, then C4 to 0, then C2 to 255, all on the north node N1. The wait condition has to become three Activate sends before the comparison. Otherwise the test could assert on a partial sequence and fail intermittently. The rest stays as it is: the PostedInline synchronization context around Execute and the same projection of Sent("Activate", 0, 1, 2, 3).

I still need to check in SmokeControlCommander that the operation command really walks every configured switch other than the chosen one, in switch order. If it doesn't, this test will expose it and the commander needs fixing. The other setup stays untouched: the reflection-set DataModule properties, the state object and the two LogClientController instances.